In the match test, when a match type is given, the bot game is set up through the tutorial path rather than the way a real player picks a mode. The test should choose the match type the way the player does, by moving the match-type selector to that type's page. That way it exercises the real selection flow before matchmaking starts.

Right now, once basic data loads and a matchType is supplied, the test sets Client.MatchmakingController.PlayWithBots to true and calls PrepareForTutorial with that match type. After that, StartMatchmake runs through a one-second coroutine. PrepareForTutorial is a tutorial-specific entry point, so the test skips whatever the UI does when a player scrolls to a match type's page. If that selection path breaks, the test would not notice. I'll drive the UI selector itself. I find the MatchTypeUISelector with Resources.FindObjectsOfTypeAll, which also returns inactive objects, take the first one, and call OnSelectionChangeEnd with the match type cast to int as the page index.

This relies on two things I still need to check. First, that the enum values line up with page indices. Second, that exactly one selector exists. If there is none, indexing [0] throws. PlayWithBots stays set directly, which mirrors the bot toggle. The test should confirm that the match the client requests has the chosen type and includes bots.